In the form's constructor, the local that collects the stock take security roles is named `List`. That is the same as its own type name, which makes the role check hard to read and easy to misread. Give it a name that says what it holds, without changing behaviour.

The constructor calls InitializeComponent. It then builds a List<int> and gets the StockManagerDR from the stock service. It adds StockTakeDataEntrySecurityRole and StockTakeMaintenanceSecurityRole to the list and passes it to ClientApplicationManager.Instance.CheckUserContainsSecurityRole. The variable is literally called `List`, so each use looks like a reference to the generic type. A reader has to stop and work out that it is a local. Calling it requiredSecurityRoles says what the values are for.

This is a rename only. The same two roles are added in the same order, and the same call is made with the list. Nothing outside this constructor refers to the local, so nothing else needs to change. A test adds little here. At most it should confirm that the form still builds and still checks both roles, and a compile is the main check.